Items bought on the trade market must keep the options they had when the seller put them up. Today the trade market tests only move plain items: the sword (1001) and cap (1002). That means nothing checks that a traded item's options reach the buyer. A buyer who pays red carat for an item with an option should find that same option on it in their inventory. The trade tests should run on items that carry options, and they should confirm from the buyer's side that the option survives the sale.

The trade market tests in ShopJobTests work on the seller "Trade1", whose first two inventory pieces are the sword (item 1001) and the cap (item 1002). The release test opens the registration popup on slot 0. It expects the name label in white, "[FFFFFF]", with GT_ITEM_NAME_1001, and a release price of "10". The trade test registers two items, one at "30" and one at "20". A second player, built with OtherPlayer and holding 25 red carat, then checks the order by registration, the order by price, and the weapon filter. That player is refused the dearer item, buys the cheaper one, and the seller's history records the sale. Nowhere does the test look at what the buyer actually receives beyond the carat balance.

The missing piece is options. As far as I can tell, the sword and cap have no options, so a trade that dropped options would still pass every assertion. To check that options survive a sale, the traded pieces have to carry options. I am moving the seller to the Knight's blade (1006) as the weapon and the Iron Helm (1004) as the non-weapon. The seed data for Trade1 probably needs a matching update in another file, and I still need to confirm that those two items are in the expected inventory slots. The blade is a higher grade, so its name label should now be "[CCFF33]" rather than white. The release popup check changes to match, and the sell-cancel check now waits for Stock(seller, 1006) instead of 1001.

I could read the option straight off the buyer's Player object. Instead I want the check to go through the buyer's UI, because that is what a player sees. After registration I take the expected option from the trade record: GameState.Instance.Trades, filtered by the seller's Uid and ItemKey 1004, then Options[0]. This pins the test to the option the trade actually stored, not to a value I would have to copy from the seed data. After the purchase the buyer closes the message box with its CenterButton, goes home through the title bar, and opens Btn_Hero. It then taps slot 0 of the inventory, where the newly acquired piece should come first. The option text shown in ScrollView_OptionInfo must contain fcDataInfoItemOption's ToGameText_Option for that option's number and value.

For the buyer's inventory path I need the Inven constant from ItemsJobTests. It is private today, so I am making it internal rather than duplicating the long path string. That keeps one definition of the hero scene layout for both test classes.

Everything else in the trade test only swaps names. Registration order still puts the first-registered item, now the blade, above the helm. Sorting by price still puts the 20-carat helm first. The weapon filter still shows only the blade. The 30-carat blade is still refused against 25 red carat. The purchase still leaves "5" red carat, and the seller still gets 19 after the 5 % fee. The history line is built from the helm's name instead of the cap's.

One edge case is the slot-0 assumption on the buyer's side. If new pieces did not sort first, the popup would show some other item and the assertion would fail in a misleading way. That ordering probably needs a look. Another is that Options[0] assumes the helm has at least one option. That is the point of choosing it, and an empty list would make the test fail loudly, which is the right outcome. The test should pin down that the stored option and the displayed option agree, in both number and value.